TabNext and TabPrevious in this tab control store the computed index in a throwaway local before assigning it to SelectedIndex. This adds noise without meaning. The same pattern appears in several other files. The goal is tidier code with unchanged wrap-around behaviour.

Right now TabNext reads TabPages.Count and SelectedIndex. It works out the next index, wrapping to 0 once current + 1 reaches pages. It puts that value in a local named next and then assigns it to SelectedIndex. TabPrevious works the same way through a local named prev. It wraps to pages - 1 when current - 1 would drop below 0. Neither local is used again, so I can assign the conditional expression straight to SelectedIndex. The same cleanup is going into the sibling tab control and a few other spots.

I'm keeping the pages and current locals. They name the inputs and make the conditions easy to read. Inlining them as well would cost clarity for no gain. The behaviour has to stay identical, and the existing comments already give examples to check against. A test should pin both wraps with 4 tabs: index 3 moves to 0 on next, and index 0 moves to 3 on previous. It should also check a middle index moving by exactly one step in each direction.